The simple view's AFC input mixer panel doesn't work properly. When I toggle which inputs feed the AFC, the device never hears about it: the buttons flip on screen, but nothing is sent. The panel should match the simple view's designer layout and not rearrange its buttons after every update. The Dante buttons should show or hide with the current model, like the other source buttons. When a paste changes several mixer cells within a moment, every one of those changes should reach the device, not just the last. Without these fixes the AFC routing shown on screen can differ from the hardware.

Today the panel is `InAFCMixerView` in `Tiger.app.View`, built with `base(3, true)`. Its constructor calls `Uiinit()`, which assigns absolute locations to the buttons. The update path calls `Uiinit()` again at the end, so buttons get fixed positions after their visibility changes. The data it binds to is `InAFCMixerViewData`, and its other fields are `toolTip`, `label_Input` and `label_Output`.

The simple view's designer parts for this panel declare the class as `InAfcMixerView` in `Tiger.app.View.SimpleView`. They use the names `_toolTip`, `label_In` and `label_Out`, and they create their checked buttons as `CheckedButton`. A partial class only joins with its designer half when the name and namespace match. So I rename the class and move it to that namespace. The other partial file, which holds `InAutoMixerView_PropertyChanged`, has to move with it. I also rename the fields so they match. An alias keeps the `MyCheckButton` declarations pointing at `Tiger.gui.UserControls.CheckedButton`. The data type becomes `InAfcMixerViewData` at every use. I replace the bare `3` in the base call with `EViewType.Mixer`, which is probably the view kind the number stood for. That needs `using Tiger.gui`.

The designer now places the buttons, so `Uiinit()` fighting it is wrong. If I left both calls in place, the designer layout would be overwritten on construction and again on every update. I keep the method for reference, note in its summary that it is not called, and drop both calls. The update path also has to refresh the Dante buttons the way it already refreshes Ducker and SPL. I call `UpdateDanteButtons()` right after those visibility lines, so the visibility is settled before the data is bound.

The cause of the missing writes is in the data. `MixerValues` were not tied to any device block, so a toggle stayed local. The data constructor should look up the current vertex through `DevManager.CurrentVertex`. Among its `DspParamList` it should find the `Mixer` whose type is `INAFCMixer`. Each entry `MixerValues[i]` is then the very `NotifyValue` at `MixMatrix[i, 0]`. I deliberately share the instances rather than copy them, so a button change goes straight to the block and on to the device. The edge cases are a null vertex, a null param list, and a topology without that block. In all of them I leave `MixerValues` alone, and ViewDataService presumably fills in local values as before. The array length comes from `MixMatrix.GetLength(0)`, not a fixed count.

Sharing the cells exposes a throttle bug in the send path. A change that arrives within the interval is parked in `lastDropValue`, and the timer restarts. If a different value was already parked, it is simply replaced and never sent. A paste sets several cells at once, so all but the first and the last would be lost. Before parking the new value, I send the parked one first if it is a different value. For repeated changes to the same value, only the latest still goes out, which keeps the throttling intact. I'll update the comment in that send path to say this.

A test should open the view for `InAfcMixerViewData` and take the AFC mixer block, `Block("AFCMixer", 0)`. It should find `checkedButton_InAllMixer_2` and assert that its `Value` is the same instance as `MixMatrix[2, 0]`. Then it should change that button and check that the write reaches the device. This confirms both that the designer wiring landed and that the data is bound to the real block. The existing tests that change a view's value should keep passing with the throttle change.